Several FTProject members have opaque placeholder names. Examples are the method that returns every circuit in a project, the shared lock object, and the interval and subtree lists on ReferenceTree. Call sites in the library, the UI and the tests are hard to read and to review. Give these members names that say what they do, and keep behaviour unchanged.

FTProject exposes _f428c_(), which returns an array of every circuit in the project. Callers take its Length, index [0], or feed it to SelectMany over Components. The project-open test uses it to pick the first circuit and check numbering after saving to and reloading from a .fdprj file. ReferenceTree keeps its label intervals and child nodes in _f4266_ and _f4267_, and the lock object is _f4258_. Nobody can tell their purpose without reading the implementations. I'm renaming them to GetAllCircuits, Intervals, SubTrees and SyncRoot. I'm also renaming DrawingLayer._f96b_ to stroke_style and updating the doc comments that refer to the old names.

This is a plain rename. I'm not adding wrapper aliases, because keeping the old names alive would defeat the point. Every reference has to move at the same time: the loader's .FDPRJ import branch, the layer grid, the flex-list numbering helper, the circ_count pass code, and this test. I still need to search the whole project for anything else that uses these names. The existing save/open round-trip test should pass without modification beyond the call-site rename, which confirms the behaviour is the same.